Several byte-order conversion routines in Module1 produce wrong results on received structures. One routine converts only the first of eight frequency measurement sub-records and leaves the other seven unconverted. Two routines run past the 4-byte fields they should convert, so neighbouring data gets scrambled. A fourth routine leaves its last 8-byte field unconverted. Every field of these structures should come out in correct host byte order, with nothing skipped and nothing converted twice.

The swap routines walk each structure with fixed byte offsets. In the routine that handles the block at offset 64, only one TFreqFirstValMeasModule is passed to SwapWordsTFreqFirstValMeasModule. The layout has 8 of them, 16 bytes apart, filling 64 up to the next loop at 192. So seven entries stay in wire order. I'll loop eight times over 64 + n*16. Passing a larger count to a single call won't work, because the sub-struct routine knows its own layout and has to run once per element.

Two other loops, at offset 528 and at offset 264, step 4 bytes per iteration but call SwapWords with a count of 16. Each call then covers 32 bytes, so calls overlap with each other and reach past the array into the following fields. Overlapping swaps cancel or mix, which explains the garbled values. The 4-byte stride shows each element is one 4-byte value, so the count should be 2, matching the similar loops elsewhere in the file. The stale comment at 528 needs to change to match. The small routine just before SwapWordsTBarPressurInfo swaps three 8-byte fields at 0, 8 and 16. I'm fairly sure the structure has a fourth at 24, so I'll add that swap, but I still need to check the struct size.

A test should build each structure with known big-endian patterns, run its swap function, and confirm every field reads correctly: all eight frequency sub-records, the arrays at 264 and 528 with their neighbours untouched, and the field at offset 24.